For the XTi, CDi, DSi and CNi amplifiers, the preset handling of the amplifier node does not yet use the presets the device's definition describes. The last recalled preset, the preset-valid flag, and each preset's name and data state variables should come from the preset object's state variables named "Last Preset", "Preset Valid", "Preset Name n" and "Preset Data n", so preset lists and recall work for these devices. A missing one should read as ID 0 rather than fail. The amplifiers' panel and object address parts, which pick help pages, also need named values.

The amplifier node class here has the IsBridged check but does not override the preset accessors: GetLastPresetSVID, GetPresetValidSVID, GetPresetNameIDs, GetPresetDataIDs, the per-number lookups and GetPresetNames. What the base versions return for these devices still needs a look, but they do not read the device's own preset definition. The loader now reads the preset XML as the preset object's Object element, adds it to the device's objects and sets PresetObj to it, so the preset state variables exist with the names the definition gives them. Nothing yet maps those names to the IDs the preset code asks for.

I could hard-code a table of state variable IDs per model, but the definition already names them, and names are what stay stable across the four models. So I'll select by name prefix over PresetObj.StateVariables.IDOrderedCollection and take the IDs in ID order. The trailing space in "Preset Name " and "Preset Data " keeps the prefix to the numbered entries. Ordering by ID, not by the text, means "Preset Name 10" does not sort before "Preset Name 2". Preset n is then element n-1 of that array.

For edge cases, when PresetObj is null the helper gives an empty array, so the single-ID getters return 0 through FirstOrDefault, and PresetNameID and PresetDataID return 0 through ElementAtOrDefault. That also covers preset number 0, since an index of -1 yields the default. PresetNameIDToPresetNr adds one to Array.IndexOf, so an unknown ID maps to 0. GetPresetNames casts each name variable's Value to string, which assumes the definition types them as strings. I'll check that, and check that the file already imports System.Linq.

The CQPanels and CQObjects enums give the panel byte (bits 16-23) and object byte (bits 8-15) of an address names. The help page lookup probably switches on them, and I still need to find where that happens. A test should load a definition with a preset object and check several things: the name and data IDs come back in ID order, PresetNameIDToPresetNr(PresetNameID(n)) gives n back, a missing "Preset Valid" gives 0, and a node without a preset object gives empty arrays and zeros.